On the grade sheet preview, paging up or down leaves the old report previews inside the panel. The designer's preview also stays there after the first report is built, so several previews pile up. The panel should hold just the one preview that shows the current page.

Today, when the form loads it calls setupReport(showPage) without removing the designer's reportViewer from reportViewerPanel. The scroll handlers hide the old viewer and then call Controls.Remove(reportViewer). That removes it from the form's own Controls, but the viewer is not a direct child of the form: setupReport adds each replacement to reportViewerPanel. So the removal does nothing, and every scroll leaves one more hidden viewer in the panel. The fix is to remove the viewer from reportViewerPanel.Controls, in both scroll handlers and once on load, before setupReport runs.

Hiding already stops the old viewers from showing, which keeps the leak out of sight. Still, they keep holding their reports, and any code that walks the panel's children sees stale viewers. A test should open the sheet, scroll down and back up, and check that the page label reads correctly and that reportViewerPanel contains exactly one control.